The Okuma request-handling strategies read the requested path list through an explicit cast of the incoming request to ADCIRequestMessage, repeated at every spot that touches Paths: program, program number, positions, system variables, variables, tool offsets and work offsets. The request is already typed so that Paths can be read directly, so these casts are noise. They make the handlers harder to read and hint that some requests might lack a path list. Please drop the casts and read Paths straight from the request, with no change to what any handler returns.

Every handler in this strategy file gets the requested path names the same way. It casts p_request to ADCIRequestMessage and reads Paths from the result. That happens when the response factory is created, when pathNames is built for the program and program-number reads, in the fallback loops that add empty paths, in the getAxisPositions call, in the system-variable loop, and in the GetPathNames calls for tool offsets, variables and work offsets. Right next to those casts, the same code reads MachineID, MachineName, MessageId, ProgramIdentifier and RemoteEndpoint from p_request with no cast at all.

The request's declared type probably already carries Paths, either because it is ADCIRequestMessage or a subtype, or an abstraction that declares Paths. That makes the cast redundant. Since p_request.Paths has to compile on its own, it is worth a quick check of the parameter type before I start. If that type is an interface implemented outside the ADCIRequestMessage hierarchy, the old cast could throw InvalidCastException, and reading the property directly would not. Apart from that case, the two forms read the same member.

I will replace each cast expression with a plain member access and keep the surrounding shape as it is. The several forms stay exactly as they are now: plain access, null-conditional `?.Paths`, `?.Paths?.ToList()`, and `?? Enumerable.Empty<string>()`. Casting null still yields null, so `p_request?.Paths` matches the old form for a null request. Earlier lines already dereference p_request.MachineID anyway. I am deliberately leaving alone the inconsistent null-handling across handlers that the comments describe. The program fallback loops treat a null Paths as empty. The system-variable foreach uses `?.Paths` with no fallback, so a null list still throws and goes to the error branch. Variables, tool offsets and work offsets pass Paths to GetPathNames, which, according to the variables comment, treats an empty or null list as every path the controller reports. Changing any of that would alter responses, and that is not the goal here.

I also thought about pulling Paths into a local at the top of each method, since some handlers read it up to four times. I am not doing that. Each read stays where it is, so evaluation order and null semantics match the current code. It is also easier to review as a mechanical substitution. A local would be a separate refactor.

The ADCIRequestMessage using or type reference may still be needed for other parts of the file. I should check whether anything else still references it before touching imports. No other file needs to change, because the factories and GetPathNames already take the same values they received before.

For tests, I want to pin down that each handler sends the same path list to its response factory and produces the same paths as before. The cases to cover are a populated Paths, an empty Paths, and a null Paths. For a null Paths, the program and program-number handlers return no fallback paths, and the system-variable handler reaches its error branch. The variable and offset handlers still expand an empty or null list into every path the controller reports. A requested path that is missing from the controller data should still raise KeyNotFoundException inside the system-variable handler, as it does today.